The two-device party raid test plays only one raid, so nothing checks that the same party can start and finish a second raid after returning to the lobby. That is the path players use when they repeat a raid with the same friend. The test should also confirm two outcomes. When the leader exits, the member left behind becomes master and its lobby offers Start. After a deathmatch ends, the partners it matched from the world's residents are no longer in the player's party. A second battle entered this way must not stall on its loading screen.

Today the raid test runs one sequence on the leader and the member devices. The member presses Ready with its skill deck, and the test waits until `p_member_info[member].player_info.ready` is set. The leader presses Start, confirms the not-full prompt, and attacks until `GameClear`. It then waits out the result screen's one-second guard and returns to the lobby. Checks on the leader's lobby follow, and only after those does the member press OK on its own result and wait for the leader's name in its list. Because all of this is written out once, a second raid with the same party never runs, and state left behind by the first raid goes unexercised.

I want to play the raid twice, and the simplest way is to wrap the whole cycle in a local function in the test and call it twice. To make it callable twice, the member's OK on its result and its wait for the lobby have to move inside the function. Otherwise the second Ready would be pressed while that device is still on the result screen. The function returns what the member's lobby shows after the first raid. The existing assertions can then still check that the leader's name appears there and that the member is no longer marked Ready.

The second pass also has to start cleanly. The leader clicks `AutoWindow/AutoToggle_Off` before Start, so every pass begins in manual play and the NormalAttack loop drives the battle. I still need to confirm that the toggle is present and clickable in the lobby each time. A second battle probably goes through the loading screen in a state the first did not, and the player-info update can show the move guide while `B_Loading` is still up. The loading's preload holds the guide's prefab, so a synchronous load of it returns null. The guard on that update in the player-info code therefore has to skip the guide while the UI type is `B_Loading`, and the loading shows the guide itself when it ends. I prefer that to having the test work around it, because a real player on a second raid would hit the same problem.

Edge cases. Inside the function, `member` is looked up again each time through `PlayerByName(friend).Uid`. That is fine as long as the uid stays stable across raids, which it should within one party. The Ready wait and the member's lobby wait each allow up to 40 tries of half a second. The `p_normal_play_time > 0f` check and the 1100 ms sleep before OK now run on both passes, so the second clear time must also come from the server.

Two further assertions cover outcomes the test does not pin down now. After the leader exits and `_no` drops to 0, the server's party keeps only the friend. That member is now master, so its lobby's `Btn_Start` should carry the `GT_Start` label. In the deathmatch test, after OK on the result brings back `MainSceneObject`, the player's party should again hold only the player. The world residents matched as partners should have left it.

What the test pins down, then: two full raids in a row with the same party, each ending with both devices back in the lobby listing each other. The member's Ready is spent after the first raid. The master role passes to the remaining member when the leader leaves. The party is cleaned up after a deathmatch.